Devices on iOS 10 or later get the old pre-iOS 6 message layout. The version check reads only the first character of the version string, so "10.3" counts as major version 1. Messages from these devices should be read with the newer layout, as iOS 6 to 9 devices already are.

Today the message-information code takes `ipod.DeviceInfo.Version.Substring(0, 1)` and passes it to `int.Parse`. It then picks the new layout when the result is at least 6. That works for single-digit majors: "6.1" gives 6 and "5.1" gives 5. A two-digit major such as "10.3" gives 1, so it falls into the old-layout branch. The fix is to parse the whole major component by taking the text before the first dot with `Split('.')[0]`. I considered comparing full versions with `System.Version`, but the `>= 6` check only needs the major number. `Version.Parse` would also reject a bare "10", while splitting handles a version with no dot.

A version that does not start with a number still makes `int.Parse` throw. I keep that behaviour and update the comment to match. The SMS test for the iOS 6 backup should now use "10.3". That proves a two-digit major reads the chats through the new layout.